Two crashes need fixing. Saving to a bare file name with no directory part fails, because creating the missing directory is attempted with an empty path. Copying data also throws when one of its non-serializable values is null. Both cases should work normally: null values copied unchanged, bare-name saves going to the current directory.

In the copy loop, any value that is not a SerializableData and not a string goes to the converter branch. That branch calls pair.Value.GetType(), which throws when the value is null, and the existing comment already records this. A null value has no type to convert, so the simplest handling is to treat it like a string and store it as it is with SetData<object>. Null then survives the copy as null instead of throwing at GetType. I'll update the comment so it says nulls are copied as they are.

In Save, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on that returns false, so Directory.CreateDirectory is called with an empty string and throws. I'll check for a null or empty directory name first and skip the creation step, so the file is written relative to the current directory. The rest of Save probably needs no change, though I'll check it. Tests should cover saving to a bare name, saving to a nested path that does not exist yet, and copying data that holds a null value next to a string and a convertible type.